The talking and head-turn rotations on the e211_W3_Player character do not play at the intended pace. RotateTime and RotationTime read like durations in seconds, but the tweens treat them as a rate. So how long each swing lasts depends on how far it turns rather than on the configured value, and tuning in the Inspector does not behave as expected. The left/right/base rotation cycles and the stop-talk return to rest should each take exactly the configured number of seconds per step, regardless of angle.

Each rotation in this class is driven by iTween.RotateTo. LeftRotateAction and RightRotateAction ping-pong CharObj between BaseRotate plus LeftRotate and BaseRotate plus RightRotate while isTalk is set. StopTalkAction stops the tween and returns CharObj to BaseRotate. LeftAction, RightAction and BaseAction chain RotateObj through its own left, right and base poses. All six calls currently pass RotateTime or RotationTime under the "speed" key. In iTween that key is a rate, and the duration comes from the distance. So a field whose name clearly means a duration is being read as degrees per unit time. That explains the mismatch: a small value gives a very slow swing, and segments of different angular size take different lengths of time.

The fix is to pass these values under the "time" key, so each RotateTo lasts exactly the configured seconds. I could keep "speed" and rename the fields to something like rotate speed, but the Inspector values were probably tuned with a duration in mind. Renaming would also change what designers see. Using "time" keeps the field names honest and leaves serialized values in place. I'll switch all six calls together so the talking loop, the stop-talk reset and the head-turn chain use the same meaning.

There are edge cases. A zero or very small time makes a rotation near-instant, which I accept as the configured intent. With "time", the step from base to the first extreme and the wider swing from one extreme to the other now take the same duration. The wider swing therefore moves faster, which is the point. The oncomplete chaining, the targets and the easetypes stay as they are. BaseAction completes into LeftRotateAction, which does nothing unless isTalk is true. That is existing behaviour and I am not changing it here. Any prefab or scene values for RotateTime and RotationTime still need a look, in case someone tuned them as speeds.

To verify, each RotateTo step should finish after about RotateTime or RotationTime seconds, whatever the angle between poses. StopTalkAction should bring CharObj back to BaseRotate within RotateTime.